The HUD's item slot can't be driven by the d-pad in the test setup. The player enters each map holding only one potion entry, so there is never a next or previous item for the slot to move to. Left and right on the d-pad should cycle the item slot. The current slot should show the held item's count and name, and the next slot should show the following entry. The test map data has to give the player at least two potion entries, one of them not held, so this cycling can be checked end to end.

Right now the dungeon starting items include gold, a camping set, an ingredient, and empty debt and potion entries. The only potion is template 1003, the 回復瓶, which starts at 0. ItemTemplate has just that one potion. With a single potion entry, the item slot's cursor has nowhere to go. A test that presses dpad right and left would see nothing change, so it can't tell whether the HUD follows the slot index. On the HUD side, PlayerHudView will subscribe to the item slot's index and refresh the slots when it changes. The test data needs a second entry for that to be observable.

I'll add one more potion template, 1004 "Large potion". It copies the first potion's settings (max count 5, consumes one, Control_Drink on use) and sells for 8. It also goes into DungeonStartingItems with Num 0. I'm adding an entry rather than raising the existing potion's count, because a count changes nothing about neighbours. Only a second entry gives the slot a next and a previous. Keeping its count at 0 also helps: the text "0" versus "1" in the current slot shows which entry is selected, and "none held" becomes an edge case the HUD has to render. I still need to confirm that an entry with Num 0 actually becomes a slot entry and isn't skipped. The existing 1003 entry also starts at 0, so that probably works. I also need to check that the earlier test steps counting potions don't start counting the new entry.

The test should check the first three non-empty HUD texts. At the start they are "1", "回復瓶", "Large potion". After dpad right they are "0", "Large potion", "回復瓶". After dpad left they are back to the start. That pins down both the index change and the wrap of the next slot back to the first potion.